Coming back to the dashboard from the notifications inbox, or opening a notification, makes the dashboard load twice. This slows the app and can disturb the dashboard tiles. Each return should load once, keep the tiles as they were, show no stray messages, and a job notification should open that job.

Right now the query handler awaits LoadBackgroundDetails first, before the profile check and before any branch reads the query. While that await is pending, the returning page checks IsAvoidReload. The notification branch has not run yet, so the flag is still unset, and the page starts its own reload on top of the one already running. I want the notification branch to set IsAvoidReload to true, and the background load to run only after all branches finish, so the flag is already set when the page reads it. I prefer this to having the page wait on the view model, because the fix then stays in one method. Two things still need a look. First, an exception in a branch now skips the background load, since the catch handles it. Second, I need to check where IsAvoidReload is cleared again, so that later visits still reload.

A test should go to the inbox and back several times, settling after each return. It should then assert that the tile headers equal the ones captured at unlock and that nothing goes through the device's show hook. It should also open a job notification from the inbox and expect SearchJobDetailViewModel with the matching JobReference.